Walking table entries by node ID throws a NullReferenceException when an entry's EntryObject is not an IPubNode. This happens both when marking entries as omitted and when collecting the selected entries. Such entries should simply count as unselected, so the operation finishes instead of crashing.

In both loops over the chain of ITableEntry objects, I cast nextEntry.EntryObject to IPubNode with "as". I then pass innerNode.ID into the Array.Exists predicate without checking anything. When the entry object is some other type, or is null, innerNode is null. Dereferencing it inside the lambda throws, which aborts the whole walk. In the omitted-flags loop this also leaves the table partly updated.

The smallest correct fix is to check innerNode for null in the same condition, before Array.Exists is called. The comment says every entry that isn't in selectedNodeIds is explicitly set to not omitted. A non-node entry should follow that path, and the else branch probably already does. In the collecting loop, a non-node entry just isn't added. Skipping with "continue" would not work in the first loop, because that entry would then miss the explicit not-omitted reset. A test should build a chain that mixes IPubNode entries with a non-node entry. It should check that no exception is thrown, that the non-node entry is not marked omitted, and that it is left out of the collected list.